The fourth argument of the public SetSHAKE_AMP_TABLE method is named "hell". The name is unprofessional, and it says nothing about its role as the top amplitude level in the shake table. It should get a clear, descriptive name that matches low, med and hi, and the method's behavior should stay exactly as it is.

Right now SetSHAKE_AMP_TABLE takes four uints, low, med, hi and hell. It writes them into columns 0 through 3 of rows 0, 1 and 2 of SHAKE_AMPLITUDE_TABLE. So "hell" is just the value that goes into level 3 of every type row, which the doc comment already says, and it is the highest of the four. I am renaming it to "max" so the signature reads as a plain ordered scale. I am not reworking the nine assignments into a loop. That would be a separate cleanup, and this change should stay a pure rename with no effect on behavior.

Because this is a positional parameter rename, compiled callers are unaffected. Any caller that passes the argument by name, as hell:, will break at compile time, so I still need to search the project for named-argument uses. The doc comment talks about "the fourth argument" rather than naming it, so it can stay as it is. A test only needs to confirm that calling the method fills column 3 of all three rows with the fourth value, as it does today.